Tests that check the dealer's most recent chat output keep repeating the same steps: read every chat line, then skip all but the last few. Tests that add points by hand also repeat the same three UI steps. The test helper should offer both as plain one-call steps, so the tests stay short and consistent.

The Host test helper gives back the whole chat through ChatLines, which splits vzchat.txt into lines. That is all it offers. So the tie-breaker tests keep a private Last helper that skips to the final count lines. The job tests inline said.Skip(said.Length - n) again and again. Adding points by hand is also repeated: set tb_pointsmanual, set NUD_manualadd, then click Button_addpoints. I'll move both onto Host. LastChatLines(count) will do the same skip as Last, so behaviour stays the same. AddPoints(name, points) will fill the two controls and click, like the host's Add button.

A Host method is better than a shared module or a copy of Last in each test class, because every test already holds a Host. If count is larger than the number of lines, Skip gets a negative number and returns every line, the same as before. Then TieBreakerTests should call these methods and drop Last. JobTests loses its inline skips. The one spot that reads the second-to-last line still needs ChatLines.